The link settings in both MobileConfig classes have misspelled names such as ApplInk, PhotolInk and EngineerPhotolInk, with a stray capital I. These read like typos and are easy to mistype. The names should read clearly, with the same addresses as today.

This profile view sets img_profilepic from MobileConfig.EngineerPhotolInk plus the image name, and sets img_rating from MobileConfig.PhotolInk plus the rating and ".png". Both MobileConfig classes spell most of their link fields with that odd capital I: ApplInk, PhotolInk, EngineerPhotolInk, UserPhotolInk and ServicePhotolInk. I'm renaming them to AppLink, PhotoLink, EngineerPhotoLink, UserPhotoLink and ServicePhotoLink. I'm doing a straight rename rather than keeping the old names as aliases, so there is only one spelling to remember. The string values stay exactly as they are, including the doubled trailing slash on the Libraries PhotoLink.

Because these are public static fields, every reference has to change at the same time, or the build breaks. That covers the GetWebAddress and GetPhotoAddress helpers, the API request URLs and the service photoLink property. I still need to search for any reference I haven't updated yet. No behaviour changes, so a clean build is the main check. A test could also confirm that the profile and rating image URLs come out the same as before.